Excel import and export currently run through the existing ExcelService implementation, which no longer fits the spreadsheet code elsewhere in the project. Every consumer of IExcelService should receive the reworked implementation instead, without any caller having to change. The service-registration file has also collected many using directives it does not need, and these should be cleaned up.

The configuration in AlraNix.Configuration registers IExcelService as scoped and resolves it to ExcelService. Every controller and service that asks for IExcelService therefore gets the old class. The new Excel implementation is written against the same interface, so the simplest switch is to change this single registration. Editing each caller or replacing ExcelService in place would touch far more code. I keep the scoped lifetime so per-request dependencies such as the data context still behave as before. I still need to confirm two things: that NewExcelService really implements every member of IExcelService, and that each of its constructor dependencies is registered here. If a constructor dependency is missing, resolution fails at runtime, not at compile time.

The file also imports a long run of AlraNix.Domain.ViewModels sub-namespaces (Agreement, Cabinet, Task.TaskFilter, TelegramBot and others) plus AlraNix.Domain.Interops. The registration code does not appear to use them. I drop them, keeping the base ViewModels, Services, Security and authentication namespaces. Before removing each one I check that no type in the file resolves through it, because a build error would point straight there. A test should resolve IExcelService from a built container and assert that it is a NewExcelService. It should also run an export end to end to confirm the swapped implementation produces a workbook.